On the home page, tapping the month arrows quickly (or switching project) starts several monthly-data requests at once. Whichever answer arrives last wins, so the totals and expense list can show a month other than the one on screen, or stack rows. Only the newest selection should be displayed.

The monthly load resets lblTotalExpense and lblTotalIncome to "0.00", shows the overlay, awaits service.GetProjectMonthlyData for picker.Month, picker.Year and projectID, then hides the overlay and fills the page when Status is "100". Nothing ties an answer to the request that started it. With rapid arrow taps, several awaits are pending, and each one writes its result when it returns, in whatever order the service replies. An older answer can overwrite the newer one, or rows from several answers can end up in the lists together.

I'll keep a counter field on the page. Each load takes the next value before awaiting. After the await, it returns early unless its value is still the latest. Cancelling the service call would mean changing ServiceHelper, and disabling the arrows would make the page worse to use. The early return also skips hiding the overlay, which is correct, because the newest load is still running and will hide it. The test taps right and left four times without settling, then waits. It checks that the total is "12.50" and that listviewExpenes has exactly one row. That needs Tap to accept a no-settle option.